On the notification settings screen, toggling edit mode does not change how the rows look. Each row's switch state, spinner wiring and visibility are read from its model only when its view holder is created, and the list keeps reusing holders created in the previous mode. Rows should be created afresh for the current edit mode, so that entering or leaving edit mode shows the right controls.

Right now GetItemViewType returns the row position, so every row has its own view type, and OnCreateViewHolder treats the view-type argument as a position to index `_dataList`. The comment there says the switch state, spinner setup and visibility are derived from the model at creation and are not refreshed by a later bind. RecyclerView caches holders by view type, so once a row's holder exists it is reused for that position no matter whether `_viewModel.IsEditMode` has since changed. That is why the edit-mode toggle has no visible effect.

I could move the mode-dependent setup into the bind step, but the creation path does a lot of per-kind wiring and the comment says it is not refreshed on bind, so that would be a larger rework. The smaller fix is to put the edit mode into the view type itself: position times two plus one when in edit mode. Each row then gets a distinct type per mode, a toggle makes RecyclerView request new holders, and OnCreateViewHolder recovers the row by halving the value. Integer division handles both the even and odd cases. Both doc comments need updating to match. I probably still need to check that toggling edit mode triggers a data-set change notification. Otherwise rebinding never happens. A test should confirm that toggling edit mode produces holders built from the new mode for every row, including the last one.